Fields typed as integer, email or alphabetic in a definition get regular expressions that reject ordinary valid values. An integer pattern like "d(6)" and an email pattern that matches a single character make validation useless. Each named type should accept its normal values, including accented names.

Today the RegExType switch in the XmlRepresenter builds patterns inline. Integer yields "d(6)", which matches the literal letter d followed by 6 and never a run of digits. Email yields "^[A-Za-z@a-zA-Z.com]$", a single-character class anchored at both ends, so no real address can pass. Alfa and AlfaNumeric look close, but the class holds only lowercase accented vowels and ñ, so a name like "José Ángel" probably fails on the capital Á. Rather than patch each literal where it sits, I'll point the Alfa, AlfaNumeric, Integer and Email cases at shared constants in SELTETEC.General.Util.General.Texts. That gives one place to fix and reuse the patterns. Decimal and Date stay null.

The Texts constants still need a look to confirm they are correct. I'll add a test that loads the "General" definition through Part015ManagerServiceTests.Definition and takes the Persona object. It asserts that NumeroIdentificacion matches "1234567", CorreoElectronico matches "ana@example.com" and PrimerNombre matches "José Ángel". That covers the digit-length, email and uppercase-accent cases.